UI code that changes sprites, raw images or grey states has to spell out `GlobalFunction.ChangeSprite(img, ...)` or `GlobalFunction.SetImgToGray(img)` every time. Formatted strings need the full `string.Format(...)`. This makes panel code noisy. I want to call these helpers directly on the Image or RawImage, and to format with `"fmt".F(args)`. Existing static-style calls must keep working with unchanged behaviour. While touching these files, stale `using` directives that nothing needs any more should go, so the code reads cleanly.

`GlobalFunction` is an ordinary non-static class holding static helpers. `ChangeSprite` takes an `Image` and returns early when that image already shows a sprite of the requested name. `ChangeRawImage` takes a `RawImage` and logs and returns when it is null. `SetImgGrayToNormal` and `SetImgToGray` take an `Image`. Because the class is not static, none of these can become extension methods. I could add a separate static extensions class that forwards to them, but that splits one helper set in two. Marking `GlobalFunction` itself `static` and adding `this` to the first parameter is smaller. It also leaves every existing `GlobalFunction.X(img, ...)` call compiling as before. The new `F` goes in the same place as a thin wrapper over `string.Format`.

Making the class static has prerequisites. Every member must already be static, and nothing may instantiate or derive from `GlobalFunction`. I still need to check the project for both. Extension syntax does not change null handling. `ChangeSprite` reads `sprite.sprite` without a null check, so `nullImage.ChangeSprite(...)` still throws. `ChangeRawImage` still logs its error, and `SetImgToGray` still guards with `!sprite`. The cached-name path in `ChangeSprite` still skips `changeCallback`, and the doc comment says so. For `F`, a null format throws just as `string.Format` does. Because `F` takes `params object[]`, a lone `object[]` argument is spread into the format arguments.

I am dropping `using Assets.Game.Proxy.Def` here, and unused usings in several other files, because they appear to be unused; compiling will confirm it. Call sites such as `ui_pvp_entry_choose` type the callback lambdas of a `ChangeRawImage` overload as `YYRawImage`. They probably need to use `RawImage` to match that overload's parameter type, which I should verify. Tests should pin down three things: `F` gives the same output as `string.Format`, the extension form matches the static form, and the same-name early return still skips the callback.